When the server refuses a guest's saved session as invalid, nothing yet confirms that the log-in stops cleanly on the login scene with the server's log-in error. It must not be handled like a lost connection or maintenance, which shows the reconnect prompt. We want this covered by a test. It should also confirm that once the error is dismissed, a later log-in against the normal server still reaches the lobby.

The existing tests cover the guest getting credentials and reaching the lobby, plus the network and maintenance paths that end in a reconnect prompt. An invalid-session refusal is a different case: the platform status endpoint answers with errorCode 7 and "Invalid session". This should surface as a log-in error on the login scene, probably as the PSLoginError.error7 label, and not as a ConnectionLost popup. Nothing currently guarantees that, so a regression could route it through the reconnect flow without being noticed. I'm adding a test instead of changing code, because the test fixes the behaviour in place.

The test starts from the lobby. It restarts the fake GameServer with data that overrides only the status route, then forces a disconnect to the login scene and taps through the guest log-in popups. It then checks four things: the error label appears within the wait, the current scene is still LoginScene, the client is not logged in, and no ConnectionLost text is present. The last step matters most. It dismisses the PopupError, restores the usual ServerData, and logs in again. This proves the refusal leaves no stuck state behind.